Evaluation results are still typed as the local ExpressionValue, with kinds drawn from ItemKind. Shared code elsewhere in the project now works in terms of the ڄ namespace's expression node and value-kind types. Constant resolution, annotation arguments, query evaluation and member lookup should all use that shared representation, so values can pass between components without mismatches.

Right now the constant symbol caches its converted reference, and exposes ResolvedValue, as ExpressionValue. AnnotationArgument stores and exposes its Value the same way. Other code is moving to ڄ.ExpressionNode, with ڄ.ValueKind replacing ItemKind. That code includes EvaluateQuery, DetectType, LookupWithInterfaces, EvaluateLabels, and the TypeValue and ErrorValue subclasses. If this file keeps the old type, it no longer agrees with the values those evaluators produce. So I retype the field and the property together in both classes.

An adapter layer that converts between the two types is another option, but it would only add conversions with no benefit. A straight type swap keeps behaviour the same. The re-entry guard in ResolvedValue still returns null and caches nothing. I still need to check any callers of ResolvedValue and AnnotationArgument.Value that compare ItemKind values or declare ExpressionValue locals. A test should pin down two things: a self-referencing constant still yields null rather than recursing, and an annotation argument round-trips an ErrorValue or TypeValue.